Talk-scene portraits misbehave when they change quickly. If a second pose is requested while the first is still fading in, the half-faded first portrait can stay on screen as a ghost beside the new one. If the portrait is released in the middle of a fade, the fade keeps going and can error. Both should end cleanly: one portrait and no errors.

TalkChara fades a portrait in when ChangeChara is called. It probably keeps a running fade for the previous Chara and does not finish it or remove that Chara when a new pose arrives mid-fade. The result is two Chara children on screen. Release likely tears down the children but leaves the fade coroutine or update running, and it then touches destroyed objects. The fix belongs in TalkChara's fade handling. A new ChangeChara should cut short any fade in progress and discard the outgoing portrait. Release should stop any fade. I prefer stopping the fade over guarding every fade step with null checks, because a guard would still leave the stale portrait alive.

The test sets up the scene with talkType 2 and calls Init with two IDs. It calls ChangeChara, steps only 5 frames, then changes pose again. After 30 frames it asserts IsDone and checks that exactly one Chara component remains among the children. It then starts a third pose, releases after 5 frames, steps, and asserts that Host.Errors is empty.